The import view no longer builds cleanly against the reworked helper code. Its calls to the conversion helpers are written as extension methods on the model, the frame-editor document, the unknown shapes and the item lists. Those helpers are being regrouped, and the calls no longer bind reliably to the intended implementation. The view should compile again and behave exactly as before: opening the frame editor, committing edits back, detecting features and making plate and tube jobs. This matters because the view is about to be driven by UI tests that open a project the way the main window does.

Today the import view leans on extension syntax everywhere. It builds the active document with ImportModel.ToDocument() and commits edits with editorDoc.ToImportModel(). It detects features with unknowns.Detect(), and it groups and converts items with SortPlatesByThickness, SortByProfile, MakePlateCamItems and MakeTubeCamItems called on the lists themselves. The code reads well, but the call site gives no hint of which static class does the work. With helpers now spread across several namespaces, some of which the view and the tests import, I expect these calls to become ambiguous or to bind to something other than intended. I have not pinned that down for every call, so it still needs a check against the compiler.

The fix I want is to name the owning class at each call: FEConvert.ToDocument, ImportModelFromFEDocument.ToImportModel, FeatureDetection.Detect, and ModelConvert for the sorting and cam-item conversions. This keeps the helpers as they are and makes each call site unambiguous. I considered the alternatives the code suggests. Adding using aliases would fix resolution only in this file. Renaming the helpers would ripple through every other caller. Explicit static calls are local and easy to read. They still compile if the helpers remain extension methods, so nothing elsewhere has to change for this file. I'll leave the ImportInfoText helpers, which the other files add as extensions on RichTextInfoControl, as they are, since nothing suggests they clash.

Two FormWait.RunAsync calls are written with this.VelviZa as the qualifier. I'll drop the this. so the name is looked up plainly. I need to confirm what VelviZa binds to after that: a member of the view, if one exists, wins over a namespace in simple-name lookup. The dialogs must still run their work and continuation exactly as before.

Behaviour must not move. GetDocument still builds the active document only once and deep-clones it for the editor, so edits never touch the active document until SetDocument. SetDocument still takes the children of the converted model. The licence checks around plate and tube conversion stay as they are; only the way the conversion is invoked differs. Other files that call the same helpers with extension syntax probably need the same treatment, and I'll search for them.

For tests, the UI tests that open an ImportModel through JD2ViewManager and fetch its ImportModelView are the right guard. A frame created and edited in the frame editor should round-trip back into the model with the expected children. Importing bent tubes should still produce the same tube jobs grouped by profile. Plate jobs should land in the model for their thickness. Feature detection on unknown shapes should return the same results as before.